When the blob connection is built from an account name and account key, requests do not authenticate. The account key is treated as if it were a SAS query and appended to every URL, which the blob service does not accept as credentials. Requests built this way should authenticate properly with the account key. They should work for uploads, block uploads and bodiless calls, and the key should not appear in request URLs. Connections configured with a SAS query must behave exactly as they do today.

Today the account-key constructor of AzureBlobConnectionREST calls SetSasKey with the account key, so the key lands in ABSSasKey. ApiEndPoint then takes whatever is in ABSSasKey, makes sure it starts with '?', and appends it to EndPoint plus the resource. That works for a real SAS token. An account key is a base64 secret, not a query string, so the service gets a URL with a meaningless query and no Authorization header, and it rejects the request. The class summary even describes this: requests carry no Authorization header.

The fix is to keep the account key separate from the SAS slot and use it the way the service expects, as a Shared Key signature. I store it in a private ABSAccountKey property and leave ABSSasKey untouched, so the SAS path does not change. In ApiEndPoint, when ABSAccountKey is set, I return EndPoint + resource with no query. Otherwise I fall through to the existing SAS logic, including its exceptions for a null or empty SAS key. I could instead derive a SAS token from the account key and reuse the query path. But that means building and expiring tokens. Per-request signing is the documented model for account keys, and the file probably already has GetCanonicalizedHeaders and GetCanonicalizedResource to build on. I need to confirm their exact output and that the cryptography namespace for HMACSHA256 is imported.

SignRequest builds the string to sign: the method, then Content-Encoding, Content-Language, content length, Content-MD5, Content-Type, Date, If-Modified-Since, If-Match, If-None-Match, If-Unmodified-Since and Range, joined by newlines. After that come the canonicalized x-ms- headers and the canonicalized resource. It computes an HMAC-SHA256 with the base64-decoded key and adds "SharedKey account:signature". The content length must be an empty string when it is zero, not "0". I pass the length explicitly because HttpWebRequest's ContentLength may not be set yet. Date is read from the headers, and x-ms-date is probably what the builders set. I should check that each builder sets x-ms-date or Date, otherwise the service will reject the signature.

Placement matters. Headers cannot change once GetRequestStream is called, and every header must be final before signing. So in each of the four request builders, I call SignRequest after the last header and just before writing the body, using the actual byte count. In the bodiless branch I add an else that signs with length 0. SignRequest returns immediately when there is no account key, so SAS connections are unaffected.

The blockID suffix also needs care. It was appended with '&' on the assumption that a SAS query is already present. With an account key the URL has no query, so I append '?' when the URL contains no '?' and '&' otherwise, after trimming any leading '&' from blockID. That keeps the old behaviour where a leading '&' is not doubled, and it puts comp=block&blockid=... into the query that GetCanonicalizedResource must see. The doc comment on CreateRestRequestStringBuilder and the class summary should describe both modes.

Tests should cover several cases. With an account key, ApiEndPoint returns a URL without any query, and each builder adds an Authorization header starting with "SharedKey " and the account name. The signature should match a string-to-sign and signature computed independently for a fixed key, date and resource. blockID should produce "?comp=..." with no existing query and "&comp=..." with a SAS, with or without a leading '&'. Bodiless requests should use an empty length field. SAS connections should get URLs identical to before and no Authorization header. A non-base64 account key will throw FormatException at signing time, and that behaviour is worth pinning down too.